When every stickman in the crowd ends up on exactly the same spot, the rotation step in PlayerScript divides by a zero spread, so the crowd's target rotation becomes garbage. A stacked crowd should behave like a single stickman instead.

SetRotation runs only with two or more stickmans. It collects the x and z positions, then pulls v3 toward a point 0.1 left in x, adding for each pair a step equal to its z gap divided by GetMaxRand. The doc comment already admits the problem: if all stickmans share one spot, GetMaxRand is zero and that division produces NaN or infinity, which then flows into the rotation. I could clamp the divisor to a small epsilon, but that makes a tiny spread suddenly swing hard. A stacked crowd really is one stickman in effect, so the cleanest fix is to leave SetRotation early when GetMaxRand is exactly zero, after the position gathering, just as the single-stickman path already returns early.

The doc comment's zero-divisor caveat then goes away. One edge case remains: a spread that is nonzero but very small still yields large steps. That is left as it is. I should still check how GetMaxRand is derived from minZ and maxZ and whether the early return leaves v3 in the same state the single-stickman return does. A test should put two or more stickmans at one position and assert that v3 stays finite and matches the single-stickman result.